The dungeon highscore panels only show the current player. When another player on the same server has played the crypt, their score does not appear in the global ranking. The difficulty highscores view also does not name the hero that got the top score. The global list should rank every player's score and show each player by nickname. The friends list should hold only the player and their friends. The top-score view should show the first-ranked player's best hero. Without these, the leaderboards tell players nothing about anyone else.

Today the highscore tests play the crypt as the single hub player, log in again and check that the global list's first entry is rank 1, the player's id and score 6. Nothing proves that the server ranks scores from other stored players, or that it names them by the nickname they set. The server side needs a way to read another player's stored document and to turn ordered scores into entries with a rank counted from 1, a user id, a name taken from the player's nickname, and the score. The test helpers that run commands as another player, Ask and AsPlayer, are private to the meta-game tests, so I make them internal and reuse them here rather than copying them.

In the star-rating test I add a second player, "bob-id". That player asks for heroes, sets the nickname "bob" and posts a crypt highscore of 4 with 2 stars, all before the hub logs in again. The global panel should then put bob second, after the player's 6, shown by name and not by id. Bob is not the player's friend, so the friends panel should show the player at its first entry, and the entry after it must not contain "bob". That pins down that the global ranking and the friends ranking are kept apart.

In the difficulty highscores test I also check that the first hero display shows the active hero's name. The top hero should come from the heroes the server keeps for the first-ranked player, not from local client state. Here the player is first, so the active hero is the expected one.